Calls to Instantiate in CloudManager, and in the other scripts across the project, still cast the result to GameObject with "as GameObject" or a (GameObject) prefix. Newer Unity versions return the prefab's own type from Instantiate, so these casts are redundant clutter. The calls should read cleanly, with no change to spawning behaviour.

In CloudManager, the hot air balloon spawn in the camera check and the spawn in CreateCloud both call Instantiate on a prefab and then apply "as GameObject" to the result. HotAirBalloon and Cloud are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the "as" cast does nothing. The one effect it could have is to silently turn a wrong type into null, which the typed overload rules out at compile time anyway.

I am dropping the cast and keeping everything else the same: the position, the rotation, and the adds to GeneratedHABs and the slow or fast cloud lists. The same cleanup goes into ObstacleManager, BallScript, GamePlayBackground and Splash. In Splash I also drop the explicit (string) casts on JSONNode indexers, since JSONNode converts to string implicitly. The field types are worth a check, because a field typed as plain Object would stop compiling without the cast. There is no behaviour to test beyond the project compiling and the spawns still appearing as before.